The menu shows the player's saved level, but pressing Play always loads level 1, so progress is ignored. Play should load the saved level instead. Separately, code that asks SDKManager for its shared instance should get back the manager that is actually running in the scene, so ad and reward calls reach the live object.

Right now MenuScript.Play hardcodes SceneManager.LoadScene("1"), even though the menu already reads "CurrentLevel" from PlayerPrefs to show the current and next level labels. I want Play to load the scene whose name is that saved level, read from PlayerPrefs with 1 as the default, so a fresh install still starts at level 1. Scenes are probably named by level number, so I can load by the integer's string form and skip any lookup table. The interstitial call stays the same, still passing "1" as its argument. The existing test that saves level 3 and expects scene "1" has to expect "3" instead, and its name should say it loads the saved level.

For SDKManager, GetInstance should return the object that Awake runs on. So Awake assigns the instance before it renames the object and calls DontDestroyOnLoad. I still need to check how GetInstance behaves when no instance exists. The reward-flow test should assert that FindObjectOfType<SDKManager>() and SDKManager.GetInstance() are the same object, so a second manager or a stale instance fails the test.